Several things in the main window lose or corrupt data. If opening a file fails, a later Save overwrites that bad file instead of the last good one. Save and Save As miss a value the user is still typing, or a grid cell still being edited. A failed call group CSV import leaves the call group lists broken. Deleting a channel only fixes the priority channel of the scan list on screen, so the other scan lists now point at the wrong channel. Edit > Channel Info does nothing. In English, a new contact can be given the name "Contact 1" even though contact 1 already has it, and the existing-scan-list check never matches. These should all behave correctly.

I start with file handling. `mS_File_Open_Click` sets `filePath` to the chosen file before `data.read` has succeeded. So after a failed open, `filePath` points at a file that is not a codeplug, and the next Save writes the current data into it. I will set `filePath` only inside the success branch. Then a failed open leaves both the data and the save target alone. A test should open a bad file after a Save As, check that the data is unchanged, then Save and check that the bad file is untouched and the good file gets the data.

Save and Save As also run while a TextBox on a channel page, or a DataGridView cell, still holds an uncommitted edit. Those values seem to be pushed into `dataApplication` only when the control loses focus or validates. Commit code for each page would be more to maintain. Moving `ActiveControl` to `label1` at the start of both handlers makes the focused control give up focus, so its usual validation and end-edit logic runs before anything is written. The test should type into `tb_RxFreq`, Save As, then edit a key combo cell and Save, and check that both values reach the file.

Call group import copies the lists into `temp` first, but when the import fails nothing puts them back. So the lists are left half-replaced, and reopening a call group page shows the wrong thing. I will rebuild `listCallGroup` from `temp` after the failure is reported. The test should import a malformed CSV, then close and reopen the first call group page and check that its name still shows.

Deleting a channel renumbers `Channel_Index`. For the priority channel, though, it only adjusts `frmscanlist.cbb_PriorChannel`, which is the scan list currently loaded. Every other `DataScanlist` keeps a `Prior_Channel` that is now off by one, or that points at the deleted channel. I will walk `dataApplication.listScan` and clear any priority equal to `i + 1`. Priorities above `i + 1` drop by one, and lower ones stay as they are. The combo box then only needs to fall back to index 0 if it was on the deleted item. After that, removing item `i + 1` lets the later items shift down, so the manual decrement is no longer needed. The case to check is a scan list whose priority is a channel after the deleted one.

There are smaller bugs too. In English, the first contact is renamed "Contact 1" in `listContacter`, but the `name` array behind the uniqueness check still holds the old name. So a second contact can take "Contact 1". I will update `name[0]` along with it. The English check for an existing scan list node builds "Scan" + number with no space. The node text seems to use "Scan " with a space, so the check never matches and I add the space. `mS_Edit_ChannelInfo_Click` is empty. I will select the Channels > Channel 1 node under the root and call `treeView1_NodeMouseDoubleClick`, the same as the user opening it in the tree. A test should check that the selected tab holds `frmchannel` bound to `listChannel[0]`.

Last, the com thread dialogs are never disposed after `ShowDialog`, so I dispose them once the port name has been read back. When `FormMain_Load` clears the tab pages, and after a tab is closed, I call `tabControl1_Selected(this, null)`. That probably refreshes whatever state depends on the selected tab, because clearing or closing happens while that event is detached or never fires. I still need to confirm that the handler accepts a null argument. Separately, the encryption grid's `MouseLeave` should only end the edit when the pointer is really outside the grid.